When a fire hydrant is knocked over, not everyone sees the same thing. The host, and players who join while the water fountain is still running, may miss the burst and the fountain. The code comment already says the fountain start is sent buffered and that players joining after it ends see nothing. Every player, the host included, should see the hydrant break and the fountain start and stop, matching that comment.

When the hydrant is destroyed on the server, it sends RPC_CLIENT_DESTROYED and both RPC_CLIENT_START_STOP_PARTICLE calls to RPCRecievers.ConnectedClients. That name suggests only remote clients receive them. If so, the host, which is also a player, probably never runs the destroyed or particle handlers. The start call is also meant to be buffered for late joiners, and a plain ConnectedClients target probably does not give that. The shared receiver set is being narrowed to a few clear values across the project, such as All and AllBuffered, so I will use those instead of keeping the old name. RPC_CLIENT_DESTROYED and the stop both become All, since they are one-off events. The start becomes AllBuffered. ClearBuffered stays right after the stop, so the buffered start goes away once the fountain ends.

I still need to check that the client handlers work correctly when they run on the server. The host presumably did not run them before, so anything that assumes it runs only on a client could now fire twice or fail. A test should confirm three cases. First, the host sees the break and the fountain. Second, a player who joins during WaterFountainLife sees the fountain. Third, a player who joins after it ends sees none.